When an event sound is synced or uploaded, its audio file is saved under the bare sound ID with no extension. The event page only lists and plays sounds kept as ID.mp3, so synced sounds never show up or play there. Synced sounds should be stored where the event page looks for them.

Right now GetEventSoundDataAsync, SetEventSoundDataAsync and DeleteEventSoundAsync all pass id.ToString() to FileStorage. A sound stored through the service therefore lands under a file name with no extension. The event page expects ID.mp3, so it never finds these files. I could rename files on the page side, or teach the page to accept extensionless names. It is simpler to make the service use the same name the page already uses. So I build the name as id plus MediaFileExtension.Mp3 and use it everywhere. All three methods have to change together. If I only changed the store, reads would miss the file. If I skipped the delete, it would check SoundFileExists on the old name and leave orphaned .mp3 files behind.

Files already stored under the bare ID probably stay unreachable. That may need a look if old data matters. A test should create an event sound, upload bytes through the sound endpoint, then sync. It should assert that SoundFileExists is true for the ID plus the .mp3 extension.